The HTML-to-markup converter throws on malformed input. It crashes when an img tag has no closing ">", when an a tag has no "</a>", or when an image source contains no "/". It also emits "}" for both "<" and ">", which leaves the bracketing unbalanced. Truncated or sloppy HTML should convert without exceptions, and the output should use matching "{" and "}".

Right now the img handling searches for ">" after idimg in the branch that sets tagimg to 1. It then takes a Substring using cimg + tagimg - idimg. When the search returns -1, that length is wrong and Substring throws. I'll clamp cimg to str.Length - 1 so the fragment runs to the end of the string. The anchor path has the same problem when "</a>" is missing. I'll set ca to str.Length - 4 so that ca + 4 lands on the string length. For the src or img attribute, LastIndexOf("/") returns -1 on a bare filename, so I'll wrap it in Math.Max(0, ...) to keep the whole value. These guards keep the existing slicing arithmetic untouched, which is less invasive than restructuring the loops.

One edge case needs care: ca = str.Length - 4 could still fall before ida when the string is short, so that probably deserves a look. The final substitution maps "<" to "}" by mistake. It should map to "{" to match the comment about {} bracketing. Tests should cover an unclosed img, an unclosed a, a src with no slash, and the output of a simple "<b>" input.